The owner line on the folder detail page is almost always blank. The owner is fetched over the network, but the label takes its text before that fetch finishes and is never updated afterwards. The page should show the folder's owner once it is known.

Right now the DetailFolderPage constructor starts GetNodeOwner, which is async void and does not block. It then creates a local ownerLabel through addInfo and copies ownerName into it straight away. The network call almost never finishes before that copy, so the label gets the initial empty string. When ownerName is filled in later, nothing reads it again. I could block the constructor on the call, but that would freeze page construction, and the async void design exists so the constructor does not wait.

Instead I will keep the label in a field. The constructor creates it first, shows the current ownerName (empty), and only then starts GetNodeOwner. GetNodeOwner writes ownerLabel.Text in a finally block, so the label is refreshed on failure too and keeps whatever ownerName held. Creating the label before the call also rules out a null field if the call finishes synchronously. One thing to check is whether the continuation runs on the UI thread. A test should confirm that the label shows the owner after a delayed fetch.